In the upgrade snapshot code, some local variables have names that do not say what they hold. The version the data is being left under is called `stakeholder`. The flag for "the ledger or journal changed since the copy" is called `coupons`. A reader following the snapshot folder naming, the duplicate-snapshot check, the metadata and the log line has to work out that `stakeholder` is just the from-version. The downgrade check reads as "if coupons" instead of "if coupons were issued". Please rename these so the code says what it means. Behaviour, folder names, metadata contents and log output should stay exactly as they are.

In `Snapshot`, the incoming `from` version is collapsed to "unknown" when there is no marker, and the result is stored in a local called `stakeholder`. That value is then used in four places. It goes to `FindSnapshot` to look for an existing copy for the same transition. It forms the middle of the folder name after the `yyyyMMddHHmmss` timestamp, as `{timestamp}-{value}-to-{to}`. It is the first argument of the `Meta` record. It fills the `{From}` placeholder of the information log. Nothing in the name ties it to a version, and the comment directly above has to explain it. On the downgrade side, after unpacking `(folder, meta)`, a boolean named `coupons` is true when either the ledger hash or the journal hash differs from what was recorded. The name reads like a collection, not a condition.

I am renaming `stakeholder` to `fromVersion`, which matches the `{From}` log placeholder and the `from -> to` wording in the comments. I am renaming `coupons` to `couponsIssued`, which matches the comment's "counts as issued coupons" and the warning text. I considered inlining the boolean into the `if`. I would rather keep the local: the comment explaining that any change, not just growth, blocks the restore sits naturally on the assignment.

Both are plain local renames, so nothing observable changes. The folder name string, the `Meta` field values, the JSON written to `MetaFile`, and the structured log property names (`From`, `To`, `Dir`) all stay the same. Existing snapshot folders and metadata on disk are therefore still found by `FindSnapshot` and ordered the same way by `Prune`. I need to catch every use of `stakeholder` in `Snapshot`, or the method won't compile. The continuation line of the `couponsIssued` expression should stay aligned after the longer name. The same readability cleanup is happening elsewhere, for example the audit payload variable in the fiscal export service. That is a separate edit and doesn't touch this file.

No new test is strictly needed, since behaviour is unchanged. Existing tests are still worth rerunning to confirm it. They should check that a snapshot folder is named `{timestamp}-{from or "unknown"}-to-{to}`. They should check that a second startup under the same transition, with the marker not rewritten since, returns `Outcome.None`. And they should check that altering either the ledger or the journal after the copy still blocks the downgrade restore.